Deleting several leads at once reports its result backwards. MarkLeadsAsDeleted returns false when every lead is actually marked deleted, and true when none are. Callers need it to return true only when all leads were deleted, so that failures can be detected.

Today MarkLeadsAsDeleted starts with status set to true and loops over every id, calling LeadDetails.MarkLeadAsDeleted. It sets status to false when that call returns true, which is the wrong way round. A fully successful batch therefore reports failure, and a batch where nothing was deleted reports success. The fix is to negate the condition, so a single lead that is not marked deleted turns the result false. I keep the loop running over every id after that point rather than stopping early, so the other leads still get deleted. I also update the comment. An empty array still returns true without making any calls.

In the test that marks three leads as deleted, I check the return value. The first call should return true. Calling it again on the same ids should return false, because the leads are probably already deleted and the per-lead call then reports false. That second call pins down both the corrected direction and the false path.